Tidy up small leftovers in the player weapon script. The ammo label update ends in a stray double semicolon, and the throw-impulse calculation divides by 1.0 for no reason. Both make the code harder to read, and neither should change gameplay.

The ammo refresh sets gunAmmo_Count_UI.text from roundLeft.ToString() and ends with an empty statement, a second semicolon. It does nothing, but it looks like a typo. In ThrowBladeAttack, the impulse ch is Mathf.Sqrt(9.8f * (distance-1.5f) / 1.0f). Dividing by one leaves the value unchanged. It only suggests a tunable divisor that does not exist. The comment above already states the formula as sqrt(9.8 * (distance - 1.5)), so the code should read the same way. I am not turning the 1.0 into a named constant, because nothing varies it and that would add a knob without a purpose.

Neither edit changes behaviour. The float result for any distance stays the same, including the case where distance is below 1.5 and the square root of a negative is taken. I leave that as it is here. A quick check that ch for a distance of 11.5 still comes to about 9.9 is enough. The surrounding cleanups in other scripts are separate.